The local holding a memory variable's start index relative to its group is called `variableStartIndex1`. That name hides what it is: the offset from the group start, not an absolute bit index. Give it a clear name so readers don't mistake it for the absolute index when setting `StartIndex` for `/TMMM/InsertVariable`.

The code computes `variableStartIndex - groupStartIndex` and stores it in `variableStartIndex1`. It then assigns that to `param1["StartIndex"]` before calling `/TMMM/InsertVariable`. The comment above already says the start index is relative to its group, for example bit 96 in a group starting at bit 80 gives 16. But the `1` suffix makes the local look like a copy or variant of `variableStartIndex`, which invites someone to pass the absolute value by mistake. Renaming it `relativeStartIndex` makes the meaning match the comment.

This is only a rename. The arithmetic, the `ulong` type and the request payload keys all stay the same, so nothing else in the method has to change apart from the one use in `param1["StartIndex"]`. The local is scoped to this block, so no other code refers to it. No behaviour changes, and existing tests around variable insertion should keep passing. The useful check is that `StartIndex` still equals the group-relative offset, 16 in the comment's example.